In `Initialize`, the loop that collects body-physics bones names its loop variable `breast`, yet it picks up both `phys_breast.` and `phys_butt.` bones. The name misleads readers and clashes with the `breast` flag set in the same initializer. Rename the variable to something neutral, with no change in behaviour.

Right now `Initialize` walks every child `Transform` whose name starts with "phys_breast." or "phys_butt.". For each one it looks for a descendant whose name starts with "phys_body_tip_", and if it finds one it adds a `BodyRegion` holding the bone, the tip, the bone's `localPosition` as rest, and a `breast` flag. Since the loop variable is called `breast`, the initializer reads `breast = breast.name.StartsWith("phys_breast.")`. That is confusing to read, and it suggests every region is a breast when butt bones go through the same path.

I'll rename the variable to `bone`, which matches the `bone` field it is assigned to. Renaming the `breast` field instead would reach into `BodyRegion` and anything that reads it, which I'd have to check first. That is out of scope for a readability fix. The filters, the tip lookup, the rest capture and the flag expression stay exactly as they are. Nothing outside the loop refers to this local, so nothing else needs to change. A test would only need to confirm that regions are still built as before: breast bones flagged true, butt bones false, and bones without a tip skipped.